When a recording fails, the recorder raises its failure event on its own event thread. The handler currently throws there, which crashes the whole application instead of reaching the caller of Start. A recording failure should be reported without terminating the program.

Rec_OnRecordingFailed currently throws a new Exception built from "Error:" plus e.Error. The existing summary comment already says this runs on the recorder's event thread, not back to the caller of Start. That means nothing upstream can catch it. An unhandled exception on that thread probably takes the process down, so one failed recording kills the app. I want the failure recorded and the program kept alive, and the simplest way is to write the same message through Trace.TraceError. That needs a using for System.Diagnostics.

A richer option would be to forward the failure to the caller, perhaps as a stored error or a re-raised event. That would mean changing what this class exposes, though, and I'd rather keep this fix contained. I'll keep the "Error:" prefix and e.Error text so trace output stays recognizable. I'll update the doc comment to explain why the handler traces rather than throws. A test should raise a recording failure and assert that the handler returns normally and emits a trace error containing e.Error.